Search queries with excluded words or extra spaces behave badly. Removing a "-word" term from the query string also deletes matching text inside other words, so "-car" can damage a term such as "-cart". Splitting the word list on spaces produces empty entries when the query has doubled or stray spaces, so the emitted word XML gets empty entries and first-occurrence detection can run on an empty string. The single-letter "b" special case is missed when "b" is the only word or the last word. Queries like these should parse and highlight correctly.

When the parser meets an exclusion match m1, it appends the word to NoneWords and then strips it from tmpQuery with a plain string Replace. That removes every occurrence of the substring, including the start of a longer token: if m1.Value is " -car", " -cart" loses its prefix and leaves a stray "t". I want to remove the match only where it ends a token. A Regex.Replace on Regex.Escape(m1.Value) followed by a negative lookahead for non-whitespace, (?!\S), does this. It matches before a space and at the end of the string, and the escaping keeps any regex metacharacters in the user's word literal. A word-boundary anchor like \b would be weaker, because it could still match where a hyphen or other punctuation follows.

Removing terms from tmpQuery leaves runs of spaces, so AllWords can contain consecutive or leading spaces. Splitting it on ' ' then yields empty strings. In the XML writer each one becomes a <w v=""/> element. In the first-occurrence search, IndexOf of an empty string returns 0, so foundIndex is 0 even when no real word matches. Both splits should use StringSplitOptions.RemoveEmptyEntries.

The "b" check in the highlighting step only looks for "b " at the start or " b " in the middle. It misses a lone "b" and a trailing "b", and the middle check is case-sensitive while the start check lowercases. Splitting AllWords and OrWords and testing each token case-insensitively for "b" covers every position. Empty tokens do no harm there. This needs System.Linq for Any, so I should check the usings. Tests should cover "-car -cart" keeping "cart" excluded intact, double spaces producing no empty <w> elements, and "a b" and "B" each triggering the b highlight.